The particle helpers in the complex type wrapper carry dead code. GetParticle declares a local that is never assigned and is only returned as null. The particle-type switch casts each particle into variables that are never read. This produces compiler warnings and misleads readers. Clean it up with no change in behaviour.

GetParticle declares `particle` as null and never assigns it. The method either returns ComplexType.Particle or the particle from a complex content extension or restriction. Otherwise it falls through and returns that untouched local, so the local only stands in for returning null outright. In the method that maps a particle to ParticleType, each case casts to XmlSchemaSequence, XmlSchemaAll or XmlSchemaChoice, stores the result in `sequence`, `all` or `choice`, and never uses it before returning the enum value. These unused locals probably raise warnings, and they suggest the casts matter when they don't.

I'll return null directly and drop the three casts. The switch stays keyed on the type name, and the results are the same: the casts could only throw if the name matched but the type didn't, and that can't happen for these framework types. No callers need to change. Existing tests for sequence, all, choice and the no-particle null case should still pass unchanged.